In the insert-detail dialog, the selected-items grid hides the wrong columns. Turning off the amount, type or EDRL column hides its left neighbour and leaves the intended column visible. Separately, the grid's edit guard looks at the value of whichever cell is being edited, when it should check the row's GljType, so it blocks or allows edits on the wrong rows. Both should follow the grid's actual layout.

The column-visibility setter hides columns by setting their width to 0, using fixed indexes that are supposed to match the column order built in Connection, shifted by the fixed column 0. It maps ShowID to 2, Name to 3, Unit to 4 and Price to 5, then Amount to 6, Type to 7 and Edrl to 8. The grid probably has another column at index 6 between price and amount. If so, the last three flags are each off by one: hiding Amount hides that unnamed column, and hiding Edrl hides Type. I still need to look at Connection to confirm the real order. If it holds, I move Amount, Type and Edrl to 7, 8 and 9. Looking columns up by name would be sturdier, but it is not clear every column has a stable key. I keep the index style, extend the comment to say 2 to 9, and keep the rule that true never widens a column again.

The before-edit handler parses m_SelectedGrid[e.Row, e.Col], which is the value of the cell being edited, and cancels the edit when it parses to 0. That only works by accident when the edited cell happens to parse to 0 exactly when the row's GljType does. The intent is to lock rows whose GljType is 0, so I read the row's value by the "GljType" column key instead. I keep the try/catch: a null or non-numeric GljType still throws, goes to the handler, and lets the edit go ahead. This assumes the grid has a column keyed GljType, which needs checking. Tests should check that each Show flag hides exactly its own column, and that edits are cancelled on rows with GljType 0 whatever column is being edited.